Several FileMover features have no automated tests, so a regression in them goes unnoticed until someone clicks through the program by hand. The untested features are:

- the routine-call and alarm status files and the message box
- the log file and log window filters
- the system monitor figures
- the object and pending-object windows
- the help link that opens a browser
- dropping folders onto the destination box
- the close confirmation, both No and Yes

I want each of these covered by a test that drives the real form the way a user would. When one of these UI tests fails, the report should show where it failed, not just the message.

The FileMover test class already starts the form through FileMoverHost.Main inside Ui.Run and checks earlier features. The status-file, logging, monitor, object-window, help, drag-drop and closing behaviour is not exercised at all. Each of these is reached through a button, a timer or a dialog, so I need a few ways to reach them as a user would. I add one test per feature, F6 to F12, in the same style as the existing ones.

Not every button responds to PerformClick; unselectable buttons ignore it. So I use a Click helper in FileMoverHost that invokes the protected OnClick through reflection, as a mouse click would. I keep PerformClick only where it works, as for cbShowSystemMonitor. The same reflection approach raises OnDragOver and OnDragDrop on tbDstPath with a FileDrop DataObject, and OnLinkClicked on the help window's RichTextBox. The alternative would be a real input simulation, which is far more fragile.

Message boxes are modal and would block the UI thread. AnswerMsgBox starts a 50 ms timer before the action. On each tick it looks through the open forms for a modal one with a button whose text, with the accelerator "&" removed, equals the wanted answer. It stops itself and clicks that button. It is public and shared because another file uses it too.

Answering Yes ends the whole process, so that case cannot run inside the test host. Program gets a "filemover-yes" mode that builds three fresh folders, starts frmMain and closes it after a second with Yes queued. It prints the log file on ProcessExit. The test runs it via Program.RunSelf and looks for "User has confirmed 'Wollen Sie" and "Terminating ". The No case runs in-process and checks that the form is still visible and not disposed, and that the log holds the cancellation.

The edge cases I pin down are these:
- A warning through AccVb_Msg must not create an Alarm file, while an error must. The error must also set tbMsg to the time, module, message and hint on separate lines.
- Changing tbRoutineCallIntervalMin to 2 must produce exactly one more RoutineCall file containing NextCallWithinSec=120.
- A message of log type 6 reaches the log file and type 8 does not. In the log window, item 8 is unchecked and item 17 checked.
- The system monitor text must match every figure line, and the log must show the RAM line.

I pick the newest status file with Max over the names, which probably relies on the names sorting by time. That still needs a check. Asynchronous results are polled with WaitFor, mostly with 3 seconds.

Tests share one process, so each one cleans up. It hides the windows it opened, disposes the pending object it created and restores the destination text after the drop. The browser test writes a shell script named IExplore.exe and marks it executable with chmod. It puts the script first on PATH and checks that the script wrote the link address to a file. This assumes a Unix-like test environment.

Ui.Run currently rethrows only exFailure.Message. For these longer UI flows that hides where the failure happened, so I change it to pass exFailure.ToString, which includes the stack trace.